The graphic EQ window's settings library is out of step with the other surface screens. It opens, and closes on channel steps, under an EQ-specific library kind, and it labels the first three output slots from the minimum output index as Monitor, Surround and LFE, with everything else as Output. Other screens use different names for the same slots. The EQ window should use the shared graphic-equalizer library kind and the common output channel types (front fill, side, rear and front output). Stored EQ presets should then be filed and found under the same categories everywhere.

Today the GEQ window refers to the settings library in three places. OnOneRight and OnOneLeft call SettingsLibView.CollapseSettingsLib with SettingsLibItem.Types.SettingsLib_EQ before moving the strip index by one. The library-open handler returns early if the strip index is negative. Otherwise it builds a SettingsLibVM through SettingsLibVM.Factory with the same SettingsLib_EQ type. It then picks a channel type: Monitor for MinOutputChannels, Surround for MinOutputChannels + 1, LFE for MinOutputChannels + 2, and Output for every other index.

The problem is vocabulary. The sibling GEQ handler for mixes uses Types.Mixes with FirstMix, LTM, RTM and Mix. The dynamics windows use CHANNEL with LC, LR, RC and OUTPUT, or APPROACH_ALL_CHANNELS. That is one concept under four naming schemes. The other screens are moving to shared values. The GEQ screens both use Types.GRAPHIC_EQUALIZER, the dynamics screens use Types.Dynamics, and all of them use SettingsLibManager.ChannelType.FRONT_FILL_OUTPUT, SIDE_OUTPUT, REAR_OUTPUT and FRONT_OUTPUT. This file has to follow, probably because the old enum members are being renamed or dropped. If so, it would no longer build, and at the least it would file presets under a different category from its twin window.

I keep the index mapping exactly as it is and swap only the names. Front fill replaces Monitor, side replaces Surround, rear replaces LFE, and front output is the fallback. The negative-index guard and the panel offset of 710 stay untouched. It matters that the collapse calls and the Factory call use the same type. Otherwise a step left or right would try to collapse a library kind other than the one that was opened, and the panel would be left showing the previous channel. So all three call sites change together. The comment above the branches still speaks of Monitor, Surround and LFE. It describes which positions are special, so I leave the logic it documents alone.

Tests should check four things. A strip index equal to MinOutputChannels opens the library with the front-fill type, and the next two indices give side and rear. Any other non-negative index gives front output. A negative index opens nothing. Stepping left or right collapses a library that was opened as the graphic equalizer. The SettingsLibItem and SettingsLibManager enums still need a look to confirm these members exist and the old ones are gone.